Several indicators in this file compile and appear in the indicator list, but they do nothing. KAMA, KeyReversalDown, KeyReversalUp, MACD, MFI, Momentum, OBV and ParabolicSAR all have empty Initialize and OnBarUpdate bodies. Adding one to a chart gives no plot and no values, and any strategy that reads them gets nothing useful. Each should register its plots and reference lines and compute its standard textbook value on every bar, including the first bars of a series, without index errors. They should stay usable when parameters are as small as 1.

Right now each of these indicator classes has its parameters and property attributes, but Initialize and OnBarUpdate are empty. Nothing is added to the plot collection and Value is never set, so the chart draws nothing. The fix is to give each one a body. I want to keep to the conventions the sibling indicators use: plots and lines registered in Initialize, Overlay set for price-scale indicators, and private DataSeries created there so intermediate values stay aligned bar by bar.

The main risk is the early bars. On CurrentBar 0 there is no Input[1] or Close[1], and a lookback of Period bars can reach past the start of the series. Each indicator handles this directly. KAMA and OBV seed the first bar: KAMA takes the input and returns, and OBV takes zero. Momentum and KAMA look back with Input[Math.Min(Period, CurrentBar)], so the lookback is clamped. MFI treats the first bar's typical-price change as zero. The key reversals test CurrentBar > 0 before reading MAX(High, Period)[1] or MIN(Low, Period)[1]. For Parabolic SAR I use Math.Min(2, CurrentBar) for the second prior bar, so bar 1 reuses bar 1's own prior.

For KAMA, I store absolute one-bar changes in a DataSeries and sum them with SUM over Period to get the noise. Building on the existing SUM, EMA, MAX and MIN indicators is simpler than writing my own loops. The efficiency ratio falls back to 0 when the noise is zero. The fast and slow smoothing constants use Math.Max(1, Fast) and Math.Max(1, Slow), so a bad parameter cannot divide by zero. MACD keeps fastEma and slowEma series and sets Default, then Avg as an EMA of Default over Smooth, then Diff. It registers three plots in that order, plus a zero line. MFI splits money flow into positive and negative series. It returns 50 when both sums are zero instead of dividing by zero, and it draws reference lines at 20 and 80.

Parabolic SAR is the only one that keeps state across bars in fields, and it is kept in isLong, extremePoint and accelerationFactor. It starts long on the first bar, with the stop at that bar's low and the extreme point at its high. On each later bar it advances the stop toward the extreme point, then clamps the stop so it never enters the prior two bars' range. A breach flips the trend. On a flip, the stop jumps to the old extreme point and the acceleration factor resets to Acceleration. If there is no flip but a new extreme is reached, the factor grows by AccelerationStep, capped at AccelerationMax. One caveat: because this is field state, it assumes OnBarUpdate runs once per bar. I should check how CalculateOnBarClose is set for this indicator.

Some other things need checking too. The fields diffSeries, fastEma, slowEma, positiveFlow, negativeFlow and the SAR state fields have to be declared. Plot, Line, PlotStyle and Color need the System.Drawing and NinjaTrader.Gui.Chart usings, as the other indicator files in this batch are getting. Math also needs System. MACD's Default, Avg and Diff have to map to Values[0], [2] and [1] to match the plot order, and that needs a look.

Tests should pin down the following. First bars produce values without exceptions when Period is larger than CurrentBar. OBV matches a hand-computed running sum. Momentum equals the difference across Period bars. A flat price series gives MFI 50 and a constant KAMA. The key reversal flags fire only when both conditions hold. On a known sequence, SAR reverses on the expected bar to the prior extreme, and the acceleration factor never goes above AccelerationMax.